Some of the fraction collector business-object code carries casts that do nothing, because the value already has the target type. Examples are the peak-detector list setup and the trigger-mode switch statements. The casts add noise and suggest a type mismatch that isn't there. Please clean them up without changing behavior.

In both places where the peak-detector list is built, the loop runs once per entry in the configuration's PeakDetectors collection. Each result of CreatePeakDetector(null, i) is cast to PeakDetectorDiagType before it goes into m_peakDetectorsField, a BindingListWithReadOnlyInterface<PeakDetectorDiagType, IPeakDetectorDiag>. Dropping the cast only compiles if CreatePeakDetector already returns PeakDetectorDiagType or a subtype of it, so I need to confirm that signature first. If it returned a base type, the cast would be doing a real conversion and I would have to keep it. The zero-detector case doesn't change: the loop never runs, the list stays empty, and it is still registered.

The trigger-mode mappers are similar. There, src is probably already the enum type named in the switch, so the cast can go too. Behavior should stay identical: values outside the four modes still throw. A test should run a method round trip through all four trigger modes and build the list with zero detectors and with several.